Several data-access methods in the web service leave stray blank or whitespace-only lines after the dataset fill calls. These add nothing and clutter diffs and reviews. Tidy them so the code reads consistently, with no change in behaviour.

Four methods in this file build a Firebird command, fill the dataset `dts` through `cust.Fill` into "arqpro" or "arqmon", and then leave an empty line that holds only trailing whitespace before the try block closes and `catch (FbException fbe)` begins. The whitespace is leftover indentation with no purpose. It shows up as noise in editors and in diffs. I am deleting only those whitespace lines and keeping the single blank line after each fill call. Queries, table names and exception handling stay exactly as they are.

The same cleanup applies in `ClientesFactory`, where doubled blank lines sit after the connection setup, around the adapter creation and between parameter declarations. I am collapsing those too, so both files are consistent. Since the cleanup touches only whitespace, the compiled output should be identical. No new test is needed beyond confirming that the build still succeeds.